In the full report's channel parameters, the preset check result is stored under the vague name `Flag`. A reader can't tell what it means without reading the doc comment. It should be named for what it holds, whether the channel passed, so the report code reads clearly.

`ParamsChannel` takes a `bool flag` and exposes it as the internal property `Flag`. Only the doc comment says it is the preset check result (passed), used when OptionsCode is 3. The report builder's case 3 prints "Passed" or "Failed" from `channel.Flag`, so every reader has to look up what "flag" means. I'll rename the constructor parameter and the property to `passed` and `Passed`. Inverting the meaning or turning it into an enum would change behaviour for no gain, and the value really is just a pass/fail boolean.

The property is internal, so only callers inside this assembly are affected. The case 3 line in the report code needs updating, and any other readers of `Flag` in the assembly still need a look. Positional constructor calls outside keep compiling. Any call that uses the named argument `flag:` would break and needs checking. Behaviour is unchanged, so a test only needs to confirm that case 3 still prints "Passed" for true and "Failed" for false.